When a player claims the daily bonus from the map shop and leaves the map before the coin animation finishes, the bonus coins can be lost. Coins earned this way should always end up in the player's saved money, however soon the screen is left.

In MoneyAniManager, when saveCoinAfterAnimation is true, addMoney is called only as each flying coin sprite arrives and its value is parsed from the object name. If the manager is destroyed mid-flight, for example because the player presses exit, the sprites still in the air never credit their value. Also, starting a second animation resets coinMaxAniCount outright, so coins still pending from an earlier run drop out of the count. I'll track the amount still owed in coinSaveLeft: add to it when crediting is deferred, subtract as each sprite credits, and in OnDestroy add whatever is positive. When a new animation starts, I'll carry the unfinished remainder into coinMaxAniCount rather than replacing it.

The test should claim the daily bonus, wait only briefly, exit via OptionButton, restart with IntroSceneManager startGame, and then check money at 1100, labelCoin showing "1100", and dailyBonusCount at 1. That confirms the coins are neither lost nor counted twice.